Browsing and searching terms sets the JSON Accept header on the shared HttpClient's defaults, then clears it. Concurrent calls on the same client can see or wipe each other's header, and any Accept value set earlier gets erased. Each request should carry its own Accept header.

Today BrowseTermsAsync and the searchTerms method clear RestClient.Client.DefaultRequestHeaders.Accept. They add application/json to it, send the request, and clear it again in a finally block. Those defaults belong to the shared client, so two overlapping calls race: one call's finally block can strip the header while another call is still in flight. The clear also wipes any Accept value a caller set before these methods ran. The header belongs on the HttpRequestMessage that SendRequestAsync already builds per call. I'm giving SendRequestAsync an optional accept parameter after cancellationToken with a null default. Existing callers keep compiling and still send no per-request Accept header.

When accept isn't null, I add it to requestMessage.Headers.Accept before the content is attached. Once both methods pass accept: "application/json" by name, their Clear/Add setup and finally blocks go away. Their catch blocks, which wrap errors in InvalidOperationException, stay. Other callers that touch DefaultRequestHeaders.Accept probably need a look too. A test should run concurrent browse and search calls and check that each request carries application/json. It should also check that the client defaults are left unchanged afterwards.